In the Profile Daily report (Report > Daily > Profile), the third-parameter sample list never offers the last parameter of the last category. A lake whose only phytoplankton sample is Daphnia in Phytoplankton Biomass cannot chart it at all. Even when a sample parameter is offered, its depth points are fetched with a station filter that does not match. The chart then comes out empty or the query fails with a message. The list should include every parameter that has data, and the chart should plot that parameter's points at the right depth for each date.

When fReportP fills the third-parameter list, it walks the rows of DT, which come ordered by category. Whenever the category changes, it runs one count query over the columns collected in Q for the previous category. Only columns with a nonzero count become choices. The loop also fires the query when I reaches the last row, DT.Rows.Count - 1. That happens before the last row's own column has gone into Q. If the last row starts a new category, that category never gets a query of its own. Either way, the last parameter of the last category is lost.

I would rather not duplicate the query-and-fill block after the loop. Instead I'll run the loop one pass past the end, to .Rows.Count. On that pass it reads the last row again, through IIf(I < .Rows.Count, I, I - 1), and the trigger becomes I = DT.Rows.Count. On that extra pass the category has not changed, so only the end condition fires, and Q by then holds all of the last category's columns. A last category with a single row is handled too: the change of category at its row flushes the previous one, and the extra pass flushes it. I still need to check what the rest of the loop body does on that extra pass, so that re-reading the last row doesn't add its column a second time or leave TN or Q in a wrong state.

The second fault is in the per-date depth query used when HasP3 is set. It cuts the station condition out of ID2 with Mid(ID2, 7), and that offset probably leaves part of a leading keyword in front of the condition. The WHERE clause is then malformed or matches nothing. Mid(ID2, 9) should start at the real condition. It is worth confirming how ID2 is built everywhere else it is cut.

The test sets up the Profile lake and inserts a Daphnia sample at depths 0 to 2 on 7/1/2020. It then opens the daily report and picks that sample from lsParameter3. Today Single() would throw here, because the sample is missing from the list. It views the report with messages watched and asserts that none appear. It reads the PDF back and expects 4 pages and the title "Profile Daily Report". Finally, it checks that the last chart's sample series has the single point at depth 1.